In gameController, the two methods that work on a block row hold the row's blockController in a local named bL. The name says nothing about what it is, and a reader has to trace it back to understand that it is one row of three blocks, each with a value and a tag. The same problem runs through the sibling player and fast-mode controllers, with names like s1, s2 and v1. I want these locals renamed to say what they hold, so the colour and tag logic is easier to read and maintain. Behaviour must not change.

The first method takes a GameObject g and gets its blockController. It then walks indices 0 to 2 and picks a random entry from a shrinking list of {0, 1, 2}. It writes that value into blocksValue[i], tags blocksArray[i] as "blue", "yellow" or "red", and removes the value so none repeats. The second method takes blockList[0] and walks the same three slots. It sets each block's sprite to FilledBlock and colours its SpriteRenderer from the stored value. In both, the controller is held in bL, which reads like a typo or an abbreviation nobody remembers. The object really represents one row of three blocks, so I'll call it row. That name matches how the code indexes it.

This is a pure rename of locals and private fields, so I am not reworking the repeated if-chains that map value to tag or colour. The three Color32 triples are duplicated here and in the player and fast controllers. Pulling them into a shared lookup would be a worthwhile follow-up, but it would mix a refactor with a readability pass. I'm keeping this change mechanical. In the same pass, playerControllerFast's s1 and s2 become playerRenderer and animationRenderer, and gameControllerFast's v1 becomes value. That keeps naming consistent across the controllers.

Because only method-local identifiers and private fields change, nothing serialized by Unity or referenced from other scripts moves. Public fields such as blocksValue, blocksArray and animationSprite keep their names. The thing to verify is that the project still compiles and that every occurrence inside each method was caught. A playthrough, or a simple test that generates a row, should show the same property as before: three distinct values 0–2, with tags and colours agreeing slot by slot.